When the assistant runs a matched skill directly, the task is always reported as completed, with every step done and affection awarded, even when the skill failed. Failed skill runs should show as failed, report the real number of completed steps, and earn no affection.

Right now the orchestrator's skill shortcut calls ExecuteSkillAsync and gets back only a text string. It then emits a task-complete event marked successful, with the full step count and 3 affection, and marks the task Completed. The cause is that the plugin turns the executor's SkillExecutionResult into prose, so the caller cannot tell success from failure. Parsing that text would be fragile. Changing the return type would affect the plugin-facing signature. So I keep the string and expose the executor's result as a LastResult property on the plugin instance.

Edge cases: LastResult must be cleared at the start of every call. Early exits, such as an unknown skill id, and a cancel or exception must leave it null, so a stale success from an earlier run never leaks into the next one. It is only assigned after the executor actually returns. The orchestrator then treats a null result as failure with zero steps, awards affection and bumps the completed count only on Success, and passes the skill text as the failure message. A test should check that a failing executor result leads to a Failed status and a false complete event, and that an early return leaves LastResult null.